The fit-scale getter on ZendevanTimeline copies Lanes and the constant 1 into temporary locals before using them in one expression. This adds noise to a small calculation. Please inline those values so the getter is easier to read. Its result must stay exactly the same.

The getter sets `space` to Lanes and `frames` to 1. It then divides `space` by the largest of `frames`, Length times 1.05, and `padFrames`. `padFrames` is five seconds of frames, rounded by the sequence's FrameRate, or by FrameRate.Default when there is no project. Neither local does anything but hold a value that is used once, so I can put Lanes and the literal 1 straight into the return expression. The nested Math.Max stays as it is, so the floor of one frame and the five-second minimum still apply. Companion edits elsewhere make the same kind of single-use-local cleanup.

I keep the existing comment because its worked example still holds: 1000 lanes with 2000 frames gives 1000 / 2100. The edge cases to keep are a zero or tiny Length, where the result must fall back to the five-second padding or the one-frame floor, and a missing project. A test should fix the 1000/2000 example value, and should check that the result for an empty sequence equals Lanes divided by `padFrames`, provided that is at least 1.